The UI tests press toolbar buttons by calling a bar item's ClickAction directly. That skips the path a real tap takes. Taps on the nav bar buttons should go through the same route a user's touch does, so the tests catch bugs in that path.

In this test, after pressing the svc.curtain001 row, I confirm the pick with page.BarItems[0].ClickAction(). That runs the delegate directly. Whatever normally lies between a user's touch and that delegate is never exercised, including any hit-testing, enabled-state checks or dispatch. The same shortcut shows up across the suite: BarItems[0], BarItems.Single() and BarItems.Last() are all invoked the same way. So I want one shared Touches.TapBarItem(page, index) helper that goes through the tap path, and every call site switches to it.

Taking an index rather than the item keeps each call short. The Last() sites become BarItems.Count - 1. The Single() sites become index 0, which loses the implicit check that there is only one item. I accept that. The call still runs inside host.Invoke on the UI thread, as before. The existing WaitFor assertions should be enough to catch a tap that no longer reaches its action.